The shop screen's Draw method is hard to read. Two position vectors are called viewportSize and viewportSize1, but neither one is a size. Each is an anchor point offset from the screen centre: one places the column of currency icons, the other places the info text. There is also a one-use local that copies the player's money just before it is printed. I would like this tidied so the names say what each value is for. Nothing on screen should change: the icons, the money line, the conversion info and the info message must all draw in exactly the same places with the same text.

Right now the Draw method builds two vectors from the viewport. viewportSize1 is width/2 + 220 and height/2 − 300, which the comment puts at (860, 60) on a 1280x720 screen. Only its X is read later, as the base for the upgradeConversionInfo string (X − 100) and the infoMessage string (X + 100). viewportSize is width/2 + 120 and height/2 − 320. The medals, steel and platinum textures draw at its X, at its Y and at its Y plus 100 and 200. The code also copies player.money into moneyInt and uses that copy only once, in the "Money: " string. Nothing is wrong with the output. The trouble is reading it: "size" suggests the viewport's dimensions, so anyone changing the layout has to work out what the numbers mean. The near-identical names also make it easy to use the wrong anchor.

My fix is a rename to match the roles: infoPosition for the text anchor and iconPosition for the icon column. I also want to drop moneyInt and read player.money directly. I thought about going further, for example merging the two Viewport locals (viewport1 and viewport). Both read ScreenManager.Game.GraphicsDevice.Viewport, and the code also re-reads that property inline for the Height values. Doing that would mean more edits across the block and more chances to shift a coordinate by mistake. I want this change to be purely about names, so I'll leave those reads as they are. The comments above each vector describe where things land, and they still hold after a rename, so they stay too.

The main thing to get right is replacing every use. viewportSize appears in three Draw calls, through both .X and .Y. viewportSize1 appears in two DrawString calls, through .X only. If I miss one, the code fails to compile, so the build catches it. The worse mistake would be swapping the two anchors, because that still compiles but moves text by about 100 pixels. The texture positions and the DrawString offsets have to keep pointing at the same underlying expressions. Inlining player.money changes nothing either, because the value is read within the same Draw call, just a few statements later. Nothing in between should change it, though I should confirm money is a plain field or a side-effect-free property before inlining.

No other file should need to change, since these are locals inside Draw. The selectedEntry branches that set infoMessage, the SpriteBatch.End call, and the later menu-entry drawing all stay the same.

There is probably no automated test for this screen. A fair check is to render the shop at 1280x720 before and after and confirm the icons sit at y = 40, 140 and 240 with X at width/2 + 120. The money string should be at width/2 + 20, height/2 + 160, the conversion info at infoPosition.X − 100, and the info message at infoPosition.X + 100. Each selectedEntry value should show the same message as before.